Under Mono the main window misbehaves at start and at exit. The Help tab (help, website, about) does not show. Limits tied to the water type have no design to read. Exiting can be held up by checks on boxes the user never touched. Start and exit should behave as they do on Windows.

At load the form sets the visibility of the option-gated ribbons, but it never makes rbtHelp visible, so the help tab may stay hidden. After MakeAnalysisDataBlank and the enable/disable calls, nothing gives m_Design a value. Code that reads a water type's limits probably finds it empty, so I set it from GetDesignObject before AnalysisScreenTabSelection runs. On closing, Mono's default ValidateChildren checks every control before FormClosing, including untouched ones. A stray invalid value can then stop Exit before the save prompt appears. I override ValidateChildren to return Validate(), which checks only the active control, as on Windows. I prefer this to turning validation off on every control or catching it inside FormClosing.

In the analysis setter, the pH and temperature boxes probably need their values before the binding sources attach, so that order has to change too. Tests should cover two things, among others. First, a new design shows the setup units with pH 7, temperature 77 and pump efficiency 87, and saved is false. Second, Exit on a changed design asks Yes/No/Cancel, Cancel keeps the window open, and No closes it.